The declaration analysis report in EmlakRaporlarSV.BeyanAnaliz overcounts. A property declaration that holds more than one year of calculations is counted once per year in its neighbourhood. This inflates the MESKEN, ISYERI, ARSA, ARAZI and TOPLAM figures. Each declaration should count exactly once per neighbourhood, in its type column and in the total, however many years it holds. The report is meant to show how many declarations exist, not how many yearly rows.

The query groups V_EMLAKBEYANHESAP rows (E) by neighbourhood. For every E row it runs a correlated subquery that counts distinct BVKBEYANID over the rows sharing E's declaration, optionally filtered by BEYANTURU. That subquery always returns 1 or 0. The outer SUM then adds it once per E row. The view probably has one row per declaration per year, so a two-year declaration contributes 2 to TOPLAM and to its type column. The DISTINCT inside the subquery cannot deduplicate across the group, because it is scoped to a single declaration. The type filter also looks at any row of the declaration rather than E's own row.

I will drop the subqueries and count distinct BVKBEYANID directly over E, with a CASE on E.BEYANTURU for each type column. This deduplicates across the whole group and is simpler than patching the SUM. One consequence is that a declaration whose years carry different types would appear once in each matching type column but still once in TOPLAM, which seems the right meaning.

The test records one declaration for a new bölüm with two years, both of type 11, and runs the analysis for that bölüm's mahalle. It should pin down a single row with MESKEN equal to 1 and TOPLAM equal to 1. Under the old query both values would be 2.